When confirming a soul weapon grade-up, the consumed material card is removed by indexing with the selected-icon slot. This relies on the selection still matching the reserved card. The card that was actually reserved for the upgrade should be the one deleted, so the wrong card is never lost.

In the grade-up confirm path, after DEF.UseCash charges the cost, the code deletes DEF.SoulWeaponList(m_Weapon)[m_SelectedIcon]. It then calls OnClick_UndoCard and opens the GRADE result popup. The existing comment admits the deletion only works because m_SelectedIcon equals m_UsedIcon right after a reservation. If the selection drifts between reserving and confirming, for example the player taps another icon, the wrong card gets deleted. The reservation is what the upgrade is consuming, so m_UsedIcon is the index that should drive the delete.

I'll index by m_UsedIcon instead and keep the delete before OnClick_UndoCard, since undo clears the reservation and sets m_SelectedIcon to -1. I'll rewrite the comment to say that. Nothing else in the file needs to change for this. A test should reserve one card, change the selection to a different card, confirm the upgrade, and check that the reserved card is gone and the other card remains.